Cadastro Client fails its check whenever the "DataBaseCorrompido" cache entry is missing, even though a missing entry just means the database is sound. When the value is absent, the check should succeed and report the database as not corrupted. Today a healthy database looks like a failed registration.

Right now the method reads "DataBaseCorrompido" from the cache before the try block. Inside the loop over lRetorno it calls bool.Parse(bancoCorrompido) for every item. bool.Parse throws when it gets null. The catch block then records the whole check as failed. BancoCorrompidoWorker only ever sets the key to "true", and it removes the key when the database is sound, so null is the normal healthy state, not an error. I'll treat null as false and only parse when a value is present. Using bool.TryParse would also quietly swallow a malformed value. I'd rather a bad string still surface as a failure, because the worker should only ever write "true".

The comment above the read is now wrong, so I'll rewrite it to describe the worker's contract. The rest of the loop stays the same, including the MID offline-mode handling.

Tests should cover three cases. With the key absent, the check succeeds and each item has BancoCorrompido set to false. With "true", each item gets true. Any other unparsable value should still end up in the catch path.